The cache management menu item in the client is permanently greyed out. Its command is hard-wired to do nothing and to report that it can never execute. Users need to open the cache management dialog from the menu to inspect and clear locally cached data. The item should become clickable once the repository is ready, and clicking it should open the dialog. If the dialog is already open, the existing window should come to the front rather than a second one opening.

Right now `ShowCacheManagementCommand` is initialised inline as a `DelegateCommand` with an empty action and a can-execute predicate that always returns false. Its doc comment says the dialog is out of the build, so nothing ever happens. I want it wired the same way as its neighbours in the constructor. `ShowDocumentTemplatesManagerCommand` and the others use `IsRepositoryReady` as their guard, and that fits here, since the dialog reads the repository and file storage. `IsOnline` would be the wrong gate because cache work is local. The property stays get-only and is assigned in the constructor, and the stale comment goes.

This needs a new `ShowCacheManagementDialog()` on the dialog service interface. The real implementation first checks `TryActivateExistingSingle` against the `CacheManagement` view type, so a second click only activates the open window. It then builds the view model with repository and file-storage overrides taken from a fresh `ContextWrapper`. The search test fake that implements the interface also has to gain the method. A test should pin that the command cannot execute until the repository is ready, and that executing it calls the service exactly once.